In the loading view builder, the activity indicator field is named as if it belonged only to UWP. The indicator is in fact created and shown on every platform, and only its size is set specially on UWP. The name should say what the field really is so readers are not misled.

The field `_uwpActivityIndicator` is built for every platform with `IsRunning = true` and a white color. It is always added to `_controlStackLayout` ahead of `_loadingLabel`. Only the `DevicePlatform.UWP` branch touches it on its own, setting `HeightRequest` and `WidthRequest` to 40. The doc comment already says it is "Created for all platforms; only on UWP does it get a fixed size", so the `uwp` prefix goes against both the comment and how the field is used. I'm renaming it to `_activityIndicator`.

I'm not moving the creation into the UWP branch or splitting the field by platform. The behaviour is already right and only the name is wrong. The field is private and readonly, so the rename stays inside this class. The field initializer, the UWP sizing and the add to the stack layout all need the new name. Nothing behaves differently, so a compile is enough and no new test is needed.